When the boss casts its trick and the dark Singgle figure is missing, the game throws because the spell effect is still created and parented to that figure. The effect should only appear when the figure exists, so a missing figure doesn't break the boss battle.

Right now the trick-casting method guards only the activation and CastTrick call on _darkSinggleAnimator with a null check. After that block it always instantiates singgleVFX into singgleVFXObj and parents it to _darkSinggleAnimator.gameObject.transform. When the dark figure is null, that parenting dereferences null and throws. In that case the freshly instantiated VFX is also left orphaned in the scene.

The smallest correct fix is to move the instantiate, SetParent and localPosition offset of (0, -0.22, 0) inside the existing guard. Then the VFX only exists when there is a figure to attach it to. I could instead add a second null check around the VFX, but that would duplicate the condition for no benefit. Each cast still spawns a new object and overwrites the stored reference, and I'm leaving that as it is. DelayShowSinggle probably cleans it up with the figure, but that still needs a look. A test should cast with a null dark figure and confirm there is no exception and no VFX is created. With a figure present, the VFX should be parented at that offset.